The PSK demodulator, the CW decoder and the Hell receiver each carry their own copy of the same front end. Each one mixes the audio down to baseband against a running phase, keeps a moving-average sum over a window, re-sums that window once per pass, and fires a callback at a fractional sample step. Keeping three copies in step is error-prone, because a fix made in one is easily missed in the others. I want that front end to live in one shared place. All three receivers should decode exactly as they do now, with no change in behaviour.

Today PskDemodulator.Process handles one sample at a time. It multiplies the sample by cos and −sin of _phase and advances _phase by Frequency + AfcOffsetHz, wrapping it at 2π. It updates _sumRe/_sumIm from ring buffers sized to one symbol, and fully re-sums those buffers whenever _index wraps. Each time _samples reaches _nextSubAt it calls SubSample with the averaged sums, and the sub-sample step is a fraction of a symbol, 1/Sub of it. CwDecoder and HellReceiver hold the same loop almost line for line; they differ only in window length, tick step, the frequency they pass in, and what they do with the sums. That duplication is the whole problem.

I'll pull the loop into a BasebandMixer in the Dsp namespace. Its constructor takes the sample rate, the window length in samples (rounded, at least one) and the tick step. Step(s, hz) mixes one sample and returns true when a tick is due, and SumRe, SumIm and Length are public. I pass the frequency on every call and keep it out of the constructor, because the PSK tuning point moves with AfcOffsetHz and CW's Frequency can be changed by its AFC. I don't make Step return the averaged pair, because Hell takes a magnitude scaled by 2/Length rather than the mean. Raw sums cover both uses.

In PskDemodulator the window is sampleRate/_baud and the step is that divided by Sub, which matches the old arithmetic. The old fields all go: _sampleRate, _subStep, _re, _im, _index, _sumRe, _sumIm, _phase, _nextSubAt and _samples. _sampleRate is no longer read anywhere in this class, so it can go too. The tick should land on the same sample as before. The old code initialised _nextSubAt to one step, incremented _samples before comparing, and added the step just before firing, and the mixer must keep all three. Phase wrapping and the per-window re-sum also have to stay identical, so that rounding behaves the same.

A useful test feeds a synthetic tone through each receiver and checks that the decoded output is unchanged. For the mixer itself, a test should pin down the number of ticks over N samples when the step is fractional. It should also check that a carrier at the mixing frequency gives a steady sum whose magnitude is about half the amplitude times the window length.